When the same sub-assembly is placed more than once, isolating a selection treats the placements as one. Walking into Sub.iam's shared occurrences makes Sub:1/Plate:1 and Sub:2/Plate:1 the same part. Hiding or restoring one placement's children then affects the other. Isolate, and the restore that follows it, should work on each placement independently, addressing children by their full path under that placement.

Today Walk and Collect iterate a ComponentOccurrences by index. When an occurrence's Definition is an AssemblyComponentDefinition, they recurse into sub.Occurrences. That collection belongs to the shared document, not to the placement, so every placement of Sub.iam hands back the same child objects. Hiding "Sub:1/Bolt:1" then hides the bolt in every placement, and restoring goes through one set of objects as well. The path strings look distinct, but the objects behind them are not. The fix is to recurse into occurrence.SubOccurrences, which are proxies specific to the placement. I keep the Definition cast only as the "is this an assembly" test. SubOccurrences has a different collection type, so both methods take a plain IEnumerable and use foreach instead of indexed access. I lose the per-index try/catch, but the per-occurrence try still guards each body.

The audit's duplicate check in Offend has the same flaw because it compares by name. It should compare by the path that PathOf produces, which means PathOf must become internal. The test I need opens a Twice.iam that places Sub.iam twice and selects Sub:1/Plate:1 and Sub:2/Bolt:1. It then checks three things: visibility across both placements is "1001", the state file records exactly the two paths that were hidden, and restoring brings back "1111".